Our DragonBones animation handlers subscribe to the completion event by typing the bare string "complete" in many scripts. A typo there fails silently and the listener never fires. They should use the library's named event constant instead, so the event name is checked at compile time.

In the fried furnace script, PlayDB plays "Click" once, starts the particle system and adds OnWork as a listener for the "complete" event. OnWork removes that same listener, plays "Work", and waits for lastAnimationState.totalTime before going on. The event name is a hand-typed string literal in both calls. If the add and remove strings ever drifted apart, or either was misspelled, the handler would either never fire or never detach, and nothing would warn us. DragonBones already exposes EventObject.COMPLETE, and OnWork's signature already uses DragonBones.EventObject, so the constant is available here. I'll pass it to both calls rather than adding a local const, because a local const would only copy the library's value.

The same pattern appears in SubwayMoneyEntrance, SubwayTicketCounter, CMStirrer, CakeMakerUI and SubwayUI, and probably in more scripts, so I'll replace it everywhere in one sweep. The behaviour should not change, provided the constant's value matches the string used today. A quick check should confirm that Click still leads into Work and that the listener is removed after it fires once.